Tests that show the main window and then wait for a dialog to answer get handed the wrong form: the shared helper that waits for a form of a given type can return the main window itself. The wait should only ever return the newly shown dialog, so tests that drive the main window work.

Right now WhenShown polls Application.OpenForms and takes the first form of type T, then checks that it is visible. With a broad T such as Form, the first open form is probably the main window, since it was opened first. So once a test shows frmMain and clicks a button like cmdSyukei that opens a dialog, the timer hands frmMain to the answer callback instead of the dialog. There is a second flaw: if the first match is hidden, the helper keeps waiting even though a later visible match exists.

I'll put both conditions into the FirstOrDefault predicate: visible, and not frmMain. That fixes both issues and leaves callers alone. The other option is to make every caller pass a narrower type, but that does not help when the dialog is a plain Form. One side effect is that WhenShown(Of frmMain) can never match. That is acceptable, because the helper is for answering dialogs, and I'll update the comment to say so. A test should check that, with the main window open, the callback gets the dialog and not frmMain.